The CSV viewer breaks when run under Mono on Linux. Opening a file there produces an empty folder and a "file name" that is really the whole path. The viewer.ini and driver.inf files in parent folders are never found. Saving under a new name splits the path the same wrong way. Clicking a column header to sort ignores the app's own comparison rules, because that hook is never raised. Separately, appending a second file can push the loading progress past its maximum. The viewer should behave the same on Linux as on Windows, and its progress bar should stay within range.

In the load routine, the path is split by searching for a literal backslash. CSVPath gets everything up to and including the last one, and CSVFilename gets the rest. On Linux the separator is '/', so LastIndexOf returns -1. CSVPath becomes an empty string and CSVFilename the full path. The routines that look for viewer.ini and driver.inf have the same problem. They walk up the folder tree only while the path contains a backslash, so on Linux the loop never runs and neither file is found. The default ini path also calls Substring with the result of LastIndexOf(@"\"), and with -1 as the length that probably throws. The save-as handler in the form splits dlg.FileName the same way, so it needs the same fix.

I am swapping the hard-coded backslash for Path.DirectorySeparatorChar, not rewriting these spots around Path.GetDirectoryName or Path.Combine. The reason is that CSVPath is meant to keep its trailing separator, and other code joins CSVPath + CSVFilename directly. The upward-walk loops also rely on repeatedly trimming at the last separator. Keeping the same shape means that on Windows, where the separator is still '\', nothing changes, and on Linux the same logic simply works. A path with no separator at all still gives an empty CSVPath, as before.

The progress bar is a separate fix in the same routine. BeginStatusStrip is given lines.Length as its maximum, which counts the header. When appending, the counter probably continues from the rows already in the grid, so the maximum has to add grid.Rows.Count in that case. It should stay at lines.Length for a fresh load. I will check the loop once more to confirm where LineCounter starts.

Sorting is the third issue. Mono's DataGridView compares cell values itself and never raises SortCompare, so the handler is skipped. The grid needs to be a subclass whose Sort raises SortCompare for each compared pair of rows and then reorders them. Because the handler reads Rows[e.RowIndex1], the rows must stay in place while they are compared. The current cell should move with its row.

Tests should pin down the following on Linux:
- A file at a path like /a/b/c.csv yields a CSVPath ending in the separator and the bare file name.
- A viewer.ini and a driver.inf placed in a parent folder are found.
- Appending a file keeps the progress value within its maximum.
- Sorting a column goes through the SortCompare handler.
- On Windows, all of these behave exactly as before.